The dictionary selection form reports success even when confirming fails. If an error occurs while OK is processed, whether by clicking OK, double-clicking a row or pressing Enter, the form still closes and the caller gets OK with an incomplete selection. When one item is checked in marker mode, the display text describes the active row instead of the checked item. A form opened without a dictionary or data can fail later because part of its setup is skipped. A failure while measuring column widths can also raise a second error. The form should return OK only when the selection really succeeded.

Right now OK is reported from several places that do not agree. The ubOK button has DialogResult set to OK in the designer, so WinForms closes a modal form with OK on any click, whatever ubOK_Click does. The row double-click handler and the Enter-key path both call ubOK_Click(null, …) and then set DialogResult=OK themselves. If ubOK_Click lands in its catch block, one of these still sets OK. On a modal form that closes the dialog, and the caller treats the failed selection as accepted. The comment in the double-click handler even says ubOK_Click "already closes the form", which only holds when it succeeds.

I'll make ubOK_Click the only place that decides the result. The button's DialogResult becomes None, and DialogResult=OK is set inside the try, just before Close(), once the display string has been built. The two callers drop their own assignment, so a failure leaves the form open with the error handling in the catch. I could have kept the button's DialogResult and reset it to None in the catch. But that spreads the decision across three callers and the designer, and it depends on the order in which WinForms reads the property. One assignment on the success path is easier to reason about. I still need to check whether anything else opens this form and reads DialogResult, and whether Cancel or closing the window still produce the right result.

In marker mode, with exactly one entry in SelectedLinks, the display string is built from ultraGrid.ActiveRow. The active row is only the focused row. It need not be the checked one, and it can be null. I'll build it from the first of GetCheckedRows(ultraGrid.Rows) instead. This assumes SelectedLinks and the checked rows agree. If SelectedLinks has one entry while no row is checked, for example because of filtering, indexing [0] would throw. That throw now lands in the catch and keeps the form open instead of returning OK. I should confirm how SelectedLinks is filled. The non-marker branch still uses ActiveRow, which fits there because the active row is the selection.

In FormDictionaryContent_Load, the early return for a null or NotInitialized dictionary runs before the StatusBarManager is created. So m_statusmanager stays null, and the later refresh from the server probably dereferences it. I'll create the status manager and call SetStatusBarInfo first, then return early. The layout, the localisation and the filter row are still skipped in that case, as before. I should check the refresh path for other members that Load leaves unset when it returns early.

In the catch of the column-width calculation, m_columnWidths.Clear() fails if the exception happened before the dictionary was assigned. Then a second exception escapes the handler meant to absorb the first. Assigning a new Dictionary<string,int> always leaves a usable, empty map. Code reading m_columnWidths afterwards should treat an empty map as "no widths known". I'll check that no other reference to the old instance is held elsewhere.

Tests should cover these cases. A forced failure inside ubOK_Click, reached through the button, a double-click or Enter, leaves the form open and does not return OK. A successful confirmation still returns OK and closes the form. In marker mode, with one checked row that is not the active row, the display string comes from the checked row. Opening the form with a null or uninitialised dictionary and then refreshing does not throw on the status manager. A width calculation that throws before m_columnWidths is assigned leaves an empty dictionary and does not throw again.